Comments across the UnpackAll.Core code point at sections of a spec, such as "(spec: Click job 5)" or "(spec: Hover tooltip, Hover toggle)". These pointers don't help someone reading the code on its own, and they go stale when the spec is reworded or renumbered. The comments should say what the code does without leaning on the spec's section names.

In PickUpRun, the comment on the outcome type cites "spec: Click job 5". EntryState's comment cites "spec: Hover tooltip, Hover toggle", and Run's comment cites "spec: Click job". Several other Core files carry the same kind of pointer: Phrase.FromGame, StackFit and two spots in YardRules. Each comment already explains itself: hover and click read the same rules, Run takes the yard menu's furnitureId and nothing else, and Gone is kept apart from Failed. The spec reference only ties the code to a document whose section names can change. So I am dropping just the parenthetical. I am not rewriting the comments, and I re-wrap a comment where it then reads more tidily.

I am not touching the code, so behaviour stays the same and no test needs to change. The main risk is breaking a sentence when I cut the parenthetical, so I will reread each edited comment for grammar. I will also search the rest of the project for any remaining "spec:" references so this style goes away everywhere instead of in some files only.